Clinical histories and exams can be changed at any time, and nothing tells anyone whether a history has been altered since it was written. We need histories and exams to be editable only on the day they were made and only until they are printed. Printing a history, an exam or a chemotherapy protocol should record that it was printed. Every change to a history should add a dated entry naming the user to its change log. Each history should carry a digital signature, and it must be possible to check later that its stored content has not changed since signing.

Today this part of the code annuls a history and writes an audit entry through TNSBD.AddLog. After that comes the table of printout sections, SeccionesHistoria. Nothing decides whether a history or exam may still be edited. Nothing marks a record as printed, nothing keeps a per-history trail of modifications, and nothing lets anyone tell whether a stored history has been altered. The pages that edit and print these records need shared rules they can call, so I am putting those rules next to the annulment logic.

The edit rule is small. A record can be edited when its IMPRESO mark is not "S" and its date is today. The date may arrive with a time after a space, so I keep only the first token before parsing. Null inputs are coalesced and trimmed. DateTime.TryParse uses the current culture, so the "day first" reading depends on the server culture being day-first, and I still need to check that. For exams I expose the same rule under its own name. That way the exam pages read clearly, and the exam rule can change later without touching histories.

The printed marks are three single-column updates: HISTOCLINICA, EXAMEN or EXAMENCITO (tipo 2 selects EXAMENCITO, anything else EXAMEN), and PROTOQUIMIO. They share one helper that parses the id as a long and does nothing when it is not numeric. The id then goes through the existing parameterised Consulta rather than into the SQL text.

For the change log I return a statement instead of running it. The caller saves the history inside its own transaction, and the log line should commit or roll back together with that save. The statement appends a paragraph with the current date and time and the HtmlEncoded session UserId to HCSELF.LOGHC. It uses UPDATE OR INSERT … MATCHING so that a history without an HCSELF row gets one. It left-joins from HISTOCLINICA so the existing log is carried over. Because this is literal SQL, single quotes in the line are doubled. A non-numeric id returns "", so callers must skip an empty statement. Session["UserId"] may be missing; in that case it falls back to an empty name.

The signature is a SHA-256 over the history type and every column of the HISTOCLINICA row, as name=value pairs. It excludes FIRMADIG itself, IMPRESO and FECANULADO, because those change after signing when a history is printed or annulled. Those changes should not invalidate the signature. Values are formatted with the invariant culture so dates and decimals serialise the same way whatever the server culture. Reading the row with SELECT * means new columns join the signature automatically. The trade-off is that any schema addition changes the hash of existing histories, and I want to note that. Verification recomputes the hash and compares it with the trimmed stored value. A missing row or a bad id never verifies.

Outside this file, the tables need the IMPRESO and FIRMADIG columns and an HCSELF table with LOGHC. The edit, save and print pages must call these rules, run the log statement in their transaction, and sign after saving. Tests should pin down several cases. A same-day unprinted record is editable. A printed record or yesterday's record is not. A date with a trailing time still parses. tipo selects the right exam table. The signature is stable across printing and annulment, and it changes when any other column is edited. Non-numeric ids cause no update and produce an empty log statement.